New member card numbers come out wrong. The next number drops its leading zeros, so after a card ending "000123" the new member gets the prefix plus "124". When the member table is empty, the first card is just the prefix with no number at all. Every card issued should end in a six-digit sequence number, starting at 000001, so cards stay uniform and sort correctly.

In submitfunction, cardno starts as txtcardfirstpart.Text. A query then takes MAX(right(mm_cardno,6)) from t_membermaster. If that is not NULL, the code adds 1 to the value and appends it with a plain ToString. The string "000123" becomes the number 124, so the zero padding is gone. Worse, the next MAX still compares suffixes as strings, and a suffix made of the last six characters of "prefix124" will probably not compare the way the sequence expects. With no rows, the IsDBNull guard skips the append, and the card is the bare prefix.

I'll fold both cases into one expression: Val of the value's ToString, plus 1, formatted "000000". DBNull.ToString gives an empty string and Val of that is 0, so an empty table yields "000001" with no separate branch. Fixed-width suffixes also keep the string MAX correct. Beyond 999999 the format would widen to seven digits; I'll leave that alone. Tests should pin down that "000123" gives "000124" and that an empty table gives prefix plus "000001".